The menu tests that simulate quitting and relaunching the game only reset the host. Static state in the game's own types keeps whatever the previous "run" left behind, such as singletons and cached managers, so these tests do not really check what a fresh launch sees. This matters most for persistence: saved coins, settings, language and score-based stars. Each simulated relaunch should behave like a real new process that starts from the saved data alone.

Today the base test class resets the host and then reflects over the game assembly to null static fields and rerun static constructors. That happens only in the constructor, once per test. When a test calls Host.Reset(false) partway through, for example after ApplicationPause or ApplicationQuit, the world is rebuilt but statics like UserSessionScript.Instance or LanguageManager.Instance may still hold the old objects. An assertion such as coins reading 50 after a pause could then pass or fail because a stale instance survived, and not because the value was saved. The stars test sets ObscuredPrefs and then loads MainMenu in the same run, so it never shows that the score survives a launch.

I am moving the whole sequence into one static Restart(clearData) on the base class. It resets the host, clears every static field that is neither constant nor read-only, then reruns the static initializers. The constructor calls it with clearData true. The tests call it with data kept in place of Host.Reset(false). I also split the work into two passes, clearing all fields before running any initializer. Otherwise a type initialized early, one that grabs another type's static, would have that reference wiped afterwards. Host.sceneBuilder is set after the restart because resetting probably clears it. The tests should pin down that values saved before a restart come back afterwards, and that values changed without saving do not.